The play tests miss two bugs. In the character pinch gesture, lifting one of two fingers still reads a second touch and logs an error. After entering make-up, pressing ClickButton4 checks the dress-up flag, not the make-up one. The tests should cover both so neither comes back unnoticed.

In PomerajLika, the two-finger branch runs whenever the branch before it does not and DvaDole is set, and it reads Input.GetTouch(1). When two touches begin and then only one stays (Stationary), DvaDole is probably still true from the previous frame, so GetTouch(1) is read with one touch present. That is how the error reaches the log. I'm guarding that branch on Input.touchCount > 1 and not clearing DvaDole elsewhere, because the touch count at read time is the real precondition. To reproduce it, I'll extend the existing pinch test on Scena2. I start two Began touches 60 pixels on either side of the collider centre's screen point, step one frame, leave just the first touch Stationary, step another frame, and assert that "ERROR" is not in the log.

ClickButton4 currently tests goDressUp==false, and the intro scroll in Update calls it. I'm switching the check to goMakeUp. In the make-up test I'll press ClickButton4 right after clicking btnMakeUp and before the wait. The existing assertions on Scena3's makeUpPos, makeUpZoom and the active btnDressUp should then probably pin down that the button no longer undoes the make-up layout.